The engine's COM events (RunCompleted, ReporterDisplay, OnRunError and the rest) should be usable through the Engine interface. Today the event provider has no teardown, so disposing it or collecting it leaves sinks advised and the connection point held. Subscribers should be cleanly detached.

The event provider tracks each sink helper in m_aEventSinkHelpers, each with its m_dwCookie, and holds m_ConnectionPoint. Its dispose path looks up a nonpublic instance method named Finalize by reflection, invokes it and then suppresses finalization. The class declares no finalizer of its own, so that call probably reaches only the base one, which does nothing. Disposing the provider or letting it be collected never unadvises anything and never releases the connection point. Now that Engine exposes _IEngineEvents_Event, and the coclass declares the events, clients will start subscribing, so this has to work.

I am writing the cleanup as a finalizer, not a separate method, because the existing dispose path already looks for Finalize. It takes the same lock on this that the add and remove accessors probably use. It unadvises every cookie, then calls ReleaseComObject on the connection point. It runs on the finalizer thread and the COM server may already be gone, so it swallows every exception. In the finally block it nulls both fields and exits the monitor. If no sink was ever advised, m_ConnectionPoint is null and it skips the work. A test should subscribe several handlers, dispose, and check that each cookie is unadvised and the point released. It should also check that an Unadvise failure does not escape.